The time-based exposure capability cannot currently be created around an existing IOM time-based exposure settings object. Callers need to construct it directly from that object, the same way other camera capabilities are built, so the wrapped settings drive exposure time and the supported range.

Right now CapExposureSettingsTimeBased derives from CameraExposureSettingsBase<IExposureSettingsTimeBased>. Its members, such as SupportedExposureTimeRange and ExposureTime, read and write through IOMCameraExposureSettings, but the class declares no constructor of its own. So the only way that property can be filled is through whatever the base does by default. Callers that already hold an IExposureSettingsTimeBased have no direct way to hand it in. I am adding a public constructor that takes the settings object and forwards it to the base constructor. I am not adding a setter or a factory, because the base class is the thing that owns IOMCameraExposureSettings.

The constructor also accepts a releaseCOMInstance flag that defaults to true, which probably matches how sibling capability classes are called. The base call here only receives the settings object, though. I still need to check whether CameraExposureSettingsBase has an overload that takes the flag, and whether it should be passed through. The other files that construct this class need updating to use the new constructor. A test should build the capability from a mocked IExposureSettingsTimeBased. It should then confirm that ExposureTime reads and writes reach that same instance, and that SupportedExposureTimeRange comes from the instance's range.